The list view's row separators don't render as the comment describes. The border and half-width margin meant to split the gap evenly between adjacent rows don't apply equally to top and bottom. Separators should sit on both the top and bottom of each row so spacing is symmetric.

When ListView.SeparatorWidth applies, the item style sets BorderWidth to C1Thickness(0, SeparatorWidth) and Margin to C1Thickness(0, SeparatorWidth / 2). The comment says adjacent rows should share the gap evenly, which needs the same value on the top and bottom edges. The two-argument C1Thickness constructor probably doesn't mirror its values onto the opposite edges. It may set only left and top, or its argument order may not be what this code assumes. Either way the bottom edge likely gets nothing, and the gap collapses to one side.

I'll spell out all four edges as (0, width, 0, width) for the border and (0, width/2, 0, width/2) for the margin. That doesn't depend on whatever the short constructor means. I still need to check other places that build a C1Thickness with two arguments, since the same misuse may occur there.

A test should check that a row's style has equal top and bottom border and margin, and zero left and right. It should also cover an odd SeparatorWidth, where halving truncates if the value is an integer.